The name box's type-ahead selection misbehaves. In the two-part search, when the contained part is typed in a different case from the completed name (for example lowercase letters against an uppercase drug name), the highlighted tail lands in the wrong place, or setting the selection throws an error. In the plain prefix search, if the box ends up holding fewer characters than the user typed, setting the selection can also throw. Typing should keep working in any case and should never crash. Only the untyped remainder of the name should stay highlighted, so the next keystroke replaces just that part.

In three places the code places the selection after the contained part F2. It computes SelectionStart from txtName.Text.IndexOf(F2.ToUpper()) and SelectionLength from txtName.Text.IndexOf(F2). These are two different searches. The first upper-cases the needle and uses culture-sensitive matching. The second is case-sensitive on the raw input. When the user types "ceta" and the box holds "PARACETAMOL", the first search finds the part, but the second returns -1. The computed length then exceeds the actual remaining tail. If the text's casing matches neither search, both return -1, and the start lands at F2.Length - 1. When the two searches disagree, the selection is simply wrong, and a miscomputed length can push the TextBox setters out of range.

I will use IndexOf(F2, StringComparison.OrdinalIgnoreCase) for both the start and the length, so both come from the same match. Upper-casing both sides would also work, but it stays culture-dependent and creates a new string each time. An ordinal case-insensitive comparison says exactly what I mean. The part is still located twice. Caching the index would be tidier, but the searches are now identical, so the results agree. If F2 is not in the text at all, IndexOf still returns -1. I am not changing that path here, and it still needs a look.

The prefix branches set SelectionStart to gbstr.Length and SelectionLength to Text.Length - gbstr.Length. When the text is shorter than gbstr, the length goes negative, so I will also require txtName.Text.Length >= gbstr.Length before selecting. The same fix goes into every handler that has this block, so they stay consistent. Tests should cover these cases: lowercase input against an uppercase completion, where the selection should start right after the contained part and run to the end; text shorter than gbstr, which should set no selection and raise no exception; and the normal "PAR"/"PARACETAMOL" case, which should still select from position 3.